When no mapped risk area is listed and there is no "AdditionalHazard" group in the work activity list, loading the start view crashes with a null reference. The view should load with no hazard selected. The hazard-count helper's name should also follow PascalCase.

After building WorkActivityList, the code refreshes the hazard count. If a mapped RA is present it selects the first row. Otherwise it looks up the entry whose RiskArea is "AdditionalHazard", takes FirstOrDefault, and reads its Hazards straight away. The comment assumes the additional-hazard group always exists in that branch. It is added only under a condition earlier in the method, so the list can end up with neither mapped RAs nor that group. FirstOrDefault then returns null and dereferencing Hazards throws. A null-conditional on that lookup lets SelectedWorkActivity become null instead, and GetMaxRiskDescription still runs. I need to check that it and the detail pane cope with a null selection.

I'm also renaming setHazardCount to SetHazardCount for C# naming. Its declaration and any other call sites probably need the same rename. A test should load a case with no mapped RAs and no additional hazards and assert there is no exception and the selection is null.